In the code that turns an overlay into an asset, the local names used to place the new asset in the layer order are misleading. `layers` and `buttons` look like collections, but each holds a single index. They should be renamed so the placement logic reads correctly. Behaviour must stay the same.

When an overlay becomes an asset, this method records where the "overlay" entry sits in `screen.LayerOrder` before `RemoveOverlay` runs. That value is stored in `layers`. After the asset is added, the index of the last "button:" key is stored in `buttons`. If that was the last overlay and the slot existed, the asset goes into the vacated slot. Otherwise it goes at the last button's index, or at the end when there is no button, with the index clamped by `Math.Min`. Both names read like lists, which makes the `>= 0` checks and the choice of `above` confusing. I'm renaming them to `overlaySlot` and `lastButton`, which say what each index means.

This is a rename only. The conditions, the clamping and the empty-layer-order guard stay as they are. A test should check that the asset takes the old overlay slot when no overlays remain. It should also check that the asset lands at the last button's index while other overlays remain, and at the end when there are no buttons. It is probably worth confirming the names don't clash with other locals in the method.